When the tasks window is opened from the level chapter and the achievement tab is selected for the first time, the achievement rows come up without their names. The player cannot see which achievement each row stands for, such as "Gather two heroes", until something refreshes the panel. Achievement names should be filled in from the player's record on that first opening, and the UI test should check this so it cannot break again unnoticed.

In AchievementTaskComponent, each row is cloned from _itemTemplate with NGUITools.AddChild. The row is then set active, and its label is found with GetComponentInChildren<UILabel>(). That overload skips inactive objects. On the first opening the panel, or the label's parent inside the template, is probably still inactive when the rows are built, so the lookup returns null. The `label != null && task != null` guard then silently skips writing task.Name. Passing true to include inactive children makes the lookup find the label whatever the hierarchy's active state is. That is a smaller and sturdier fix than reordering activation or forcing the panel active before building rows, which would depend on how the tab container switches panels. One edge case to keep in mind: if the row holds more than one UILabel, the first one found, inactive ones included, might not be the name label. That probably still needs a look at the template.

The existing test in ShopsTests taps Tab2 and then goes straight to the ProgressTab claim, without printing the window. So nothing checks the achievement rows. I add a "show" after the Tab2 wait and assert that NameLabel "Gather two heroes" appears in the output. This pins down that names are shown on the first opening. The existing assertion that PlayerReceiveAchieveTask(112) reaches the server stays, and I update the test comment to mention achievements.